The Android list adapters still use the old font-size names, such as the field-value size. The shared enum now names sizes by scale. The package reference row should render at the medium size again so that it matches the other package and mission rows and the project builds against the renamed sizes.

Right now the package reference adapter sets the text size of the package_reference TextView from StandardFontSizeEnum.FieldValue, converted through MathAndUnitTools.PixelToSp. The shared font-size enum is moving to a scale-based naming. Sibling adapters for package details, mission rows and the base list adapter's default are switching from FieldValue to MediumFont, so this adapter has to follow or it stops compiling. I'm mapping FieldValue to MediumFont as the others do, because it is the equivalent slot. I'm not picking a new size here. Whether the pixel value behind MediumFont equals the old FieldValue still needs a check in the enum itself.

I'm keeping the ordering as it is. The size is assigned before the null check on PackageReferenceItems and Reference, so a hidden row keeps its size when it is recycled and shown again. Only the enum member changes. A test or visual check should confirm that package reference text matches the package detail text size, and that rows with a null Reference still hide the text without throwing.